When a receipt is approved and the customer's advance balance is smaller than the amount, the bank or cash account goes down by the shortfall instead of up. Settling a 100 receipt against a 30 balance should raise cash by 70 and clear the balance to 0.

In the receipt branch, the code floors oldCorsMoney at zero and sets toBankMoney to oldCorsMoney minus the amount. When that result is 0 or more, the customer's balance absorbs the whole realMoney. When it is negative, the balance is cleared with -oldCorsMoney, and toBankMoney goes to UpdateBalanceMoneyForPayS. That value is still negative, so with a balance of 30 and an amount of 100 the bank is debited by 70 when it should be credited. The comment repeats the mistake by saying -70 is passed on.

The fix is to negate the value at the call, so the bank receives the positive remainder. I'm leaving the subtraction and the `>= 0` test as they are, because the balance path depends on them. The comment needs to say that the bank rises by the other 70. A test should post a 100 receivable against a balance of 30 and check that cash is 70 and the balance is 0. A second receivable with no balance left should then raise cash again.